The record-play control panel compares the play state against `PlayState.None`, and that name no longer fits the state enum that other code now uses, where `PlayState.Stopped` appears. The panel should again build and enable stop, rewind and fast-forward only once something is loaded, meaning any state beyond stopped.

The method that enables the buttons inside the `WindowUpdateLock` treats any state greater than `PlayState.None` as loaded. That turns on `stopButton`, and when `BuildOptions.SupportFfRew` is set it also turns on `rewButton` and `ffButton`. Elsewhere in the project, code now refers to `PlayState.Stopped`, for example the live view's initial `playState_`. So `None` is probably gone or out of line with the enum. I will use `Stopped` as the lower bound in all three comparisons and update the comment to match. I am keeping the strict "greater than" ordering instead of listing every state. It is more compact, but it depends on `Stopped` being the lowest value in the enum, so I need to check the enum's order. `cmSkipButton` already checks for specific states and stays as it is.

This fits a wider cleanup of enum names, such as `RecordingMode.None` and `ImageCacheState.NotExists`, so other files need matching edits. A test should check that in the stopped state the stop, rewind and fast-forward buttons are all disabled. It should also check that in `Playing` or `Paused` the stop button is enabled, and that rewind and fast-forward are enabled only when `SupportFfRew` is on.